Choosing German in the main-menu settings and pressing apply saves the choice, but the menu reloads still in English. On the next run the game has no texts at all. German should show right away after applying, stay after a restart, and colonist names should be German too.

When apply is pressed, the panel copies the menu into the new settings and calls SettingsHandler.ApplyNewToCurrentSettings(false), then saves. If ShouldReloadScene() is true and we are not in game, it loads "mainMenuBackground". The new language is stored but the reload still comes up in English. My guess is that the false argument skips applying the settings that need a reload, such as language, so the reloaded scene reads the old language. I will call ApplyNewToCurrentSettings(true) inside the main-menu reload branch, just before LoadScene. The order matters: ShouldReloadScene() probably compares new against current settings, so applying fully before that check would probably hide the need to reload. In game the panel still just closes, as before.

The broken next run is a separate problem. Probably the German text files are missing, and other parts of the project need a look for that. The old test that locked in the broken behaviour has to go. A new test should check that "Neues Spiel" appears right after applying and "Einstellungen" after a restart. It should also check that a new colonist gets a German surname rather than a fallback name.